The FollowPlayerMobActionState wrapper can start a mob following the player and can ask whether it is following. It gives managed code no way to tell the mob to stop. Mod code that wants a mob to give up following, for example when it dies or drops its target, has nothing to call. It should be able to call Stop on the state, and that call should reach the game's own native method, so the game's stop logic runs as it does in-game.

The static constructor of FollowPlayerMobActionState runs the class initializer. It then resolves its field handles and method pointers by native name. Wrappers such as IsFollowingPlayer invoke those pointers through il2cpp_runtime_invoke and raise any native exception. The native class has a parameterless void Stop, but nothing binds to it, so managed code cannot stop the follow behaviour. I'll add a static method pointer resolved with GetIl2CppMethod(classPtr, false, "Stop", "System.Void"). That matches how the neighbouring BaseMobCombatant.RemoveCurrentTarget binding is being resolved: by name rather than by token, because there is no known token for it.

The wrapper invokes with a null argument array on the object from Il2CppObjectBaseToPtrNotNull(this). It then calls Il2CppException.RaiseExceptionIfNecessary. There is no return value to unbox, so it is simpler than IsFollowingPlayer. I'm calling the resolved pointer directly rather than going through il2cpp_object_get_virtual_method as CalculateDanger does. That is fine only if Stop is not overridden in a subclass, which I still need to check. If the name lookup fails, the pointer refers to Il2CppInterop's placeholder for a missing method and the call will fail at invoke time rather than at load. A test should call Stop on a mob that is following and check that IsFollowingPlayer then reports false. It should also check that calling Stop on an idle mob does not throw.